The audio decoder classes still name their capability flags with the raw FFmpeg-style AvCodecCap prefix, for example GeneralCaps.AvCodecCapFrameThreads. They also carry using directives they no longer need. The names should be short and readable so that decoder definitions are easy to scan and stay consistent.

Each audio decoder class declares a private ConstGeneralCaps built from GeneralCaps members that are spelled with an AvCodecCap prefix. In this decoder that member is AvCodecCapFrameThreads, and ConstThreadingCaps is ThreadingCaps.None. The prefix repeats what the enum type already says. Since GeneralCaps members are being renamed to their bare names (FrameThreads, Delay, AvoidProbing, SmallLastFrame, IntraOnly), every reference has to move with them or the build breaks. I am keeping the per-decoder constants rather than inlining the values, so the doc comments about frame-threads being a general flag still apply. This decoder keeps exactly one flag, FrameThreads, and its threading caps stay None.

While I'm in these headers I'll drop the using directives that appear unused: Enums.Decoders, Interfaces, Map.Audio, Base.Enums and Model.Structs. I still need to confirm that no type in the rest of each file resolves through them. The other decoders using combined flags with bitwise OR need the same rename. A build, plus a check that each decoder reports unchanged capability values, should show nothing shifted.